The racer's physics tuning has magic numbers buried inside the update code: the roll speed used on final approach when the racer is badly misaligned with the landing segment, and the forcefield push strength and push point. Make these tunable in one place so designers can adjust handling without hunting through the logic.

In the fireOverFront branch, when the dot product of transform.up and landSeg.mUp falls below 0.7, alignProd is hard-set to 5.0f. The check that follows, which multiplies by 4 if the value is negative, can never fire with that literal. The forcefield code scales projVelDir, clamped to at least 1.4f, by a literal 100 times mRigidbody.mass. It also builds pushPt as the sum of the two wheel positions times 0.0f plus worldCenterOfMass times 1.0f, so today the push always lands on the center of mass and causes no turning torque.

I plan to replace these literals with named constants: kFinalApproachRollSpd, kForcefieldStrength and kForcefieldTurnAmount. Setting them to 5.0f, 100 and 0.0f keeps the behaviour exactly as it is now. I'm leaving the 1.0f weight on worldCenterOfMass alone. Because the wheel sum is not averaged, any nonzero turn amount will put the push point well off the body. A negative roll speed would also switch on the ×4 branch. I still need to check that the constants get declared in the class.